The session activity trend queries across the V1, V2 and unversioned repositories treat an hour filter value of -1 as "the whole day". That value is a bare magic number repeated in every query. The all-day case should instead be expressed through the named trend-detail value, so the meaning is clear and every query agrees on it. Filtering behaviour must not change.

In this file two queries over SessionActivitySummaries, the logon duration query and the logon count query, filter rows with a predicate. The predicate keeps a row when SummaryDate.Hour equals hourToQuery, or when hourToQuery is -1. The -1 is an unnamed sentinel for "no hour filter, return the whole day". The same predicate appears in many sibling repositories, so a reader has to guess what -1 means. If someone later changes the sentinel in one place, the repositories drift apart. I want to compare against (int)ETrendDetails.AllDay instead, which names the intent. I use a cast rather than changing hourToQuery's type because the parameter is an int elsewhere. It is also compared directly with SummaryDate.Hour, so it has to stay an int.

The key requirement is that ETrendDetails.AllDay still equals -1; I need to confirm that. Otherwise the all-day request would start filtering to a specific hour or return nothing. The cast enum value is a constant, so it should still translate into the database query the same way the literal did. I'll check the generated SQL or the tests for one query anyway. Every repository with this predicate needs the same edit, and I'll search for any remaining "== -1" hour checks. A test should cover both paths: the all-day value returns every hour's rows, and a specific hour such as 0 returns only that hour's rows.